When a caller writes to a Bluetooth characteristic with raw bytes in bt_val, the write is refused with "Data is empty" unless val or the write text box also holds something. Raw-byte writes should go through on their own, without filler text.

Today the write method takes a non-empty val first and falls back to txt_write.Text otherwise. It then refuses the write with "Data is empty" whenever that string is empty. The comment even says this applies when bt_val is given. So a caller that passes only a byte payload in bt_val, with no val and an empty text box, gets logged as empty and returns before anything is sent. The string check treats the text as the only data source, even though bt_val is a separate one.

I'll narrow the guard so it refuses only when the input string is empty and bt_val is null, and I'll reword the comment to match. I'm choosing this over filling input with a dummy value, which would hide the intent. I still need to check the rest of the method to confirm bt_val is used for the payload when input stays empty, and how a non-null but zero-length bt_val behaves there. A test should show that a bt_val-only call reaches the send path, while a call with no val, an empty text box and a null bt_val still logs "Data is empty".